The GDI helper class in Core2 has become a grab bag. Besides its real job, it carries thin forwarders that only pass calls through: host registration and unregistration, releasing all hosts at exit, a string-format lookup with an unreadable name, and begin/end paint aliases for creating and deleting a compatible DC. Callers are inconsistent because of it, with some going through the forwarders and some not. The class should keep only its native GDI wrappers, and callers should use the real APIs directly.

Right now this class has two kinds of members. The real ones are CreateCompatibleDC, BitBlt and DeleteDC, which choose between the native P/Invoke and Assets.NativeGdi based on isWin32. The rest only forward. Register, Unregister and ReleaseAll call ChartPanelHost.Register, Unregister and UnregisterAll. The oddly named method returns Assets.NativeGdi.GetStringFormat(alignment). BeginPlatformPaint and EndPlatformPaint simply call CreateCompatibleDC and DeleteDC. Keeping these wrappers means two ways to do the same thing, and the callers already split between them: the heatmap and order-entry code register through the class, and the tree does the same through JalleTor. I want to drop every forwarder rather than mark them obsolete, so there is a single path.

Every caller then has to change. Registration moves to ChartPanelHost.Register and Unregister. The tree's paint path uses CreateCompatibleDC and DeleteDC directly, which behaves the same because the aliases only forwarded. Whatever called ReleaseAll at exit, and the ladder that built its text format through the string-format wrapper, still need a search so they can be pointed at ChartPanelHost.UnregisterAll and Assets.NativeGdi.GetStringFormat. A build catches any caller I miss. A test should check that registered hosts still repaint, that the back-buffer copy still draws, and that hosts are still released on shutdown.